The helper that reads DBF tables is misnamed BeolvasDFBTable, with the letters transposed, and a few other identifiers are misspelled the same way. The misspellings make the code harder to search and easy to get wrong when typing. The names should be spelled correctly everywhere they are used.

This file reads the previous year's evzar table from the folder in the text box. The table name is "evzar" plus the last two digits of Globalis.ElozoSzamfejtesiEvInt, passed to Segedeszkoz.BeolvasDFBTable. "DFB" is a typo for DBF, the file format being read. I am renaming the method on Segedeszkoz to BeolvasDBFTable rather than adding a correctly spelled wrapper beside the old one. Keeping both names would leave the misspelling in use, and the project has to compile with a single name anyway.

Every call site has to move together: the ALK/TAG 15 and 16 takeover code, SzemelySorai, and this form. In the same pass I am fixing the local variable DFBTable, KovektezoMunkanap, EgyszerusitettFoglalkoztats6 and VaneHiba, whose new name NincsHiba matches how callers use the result. The rename changes no behaviour. The query text and the two-digit year suffix stay the same. The build is the main check, and a search for any leftover old names should come up empty.